The calendar form's spinner code is cluttered with converted-code leftovers. It stores values in temporary decimals and converts the spinner value to double before casting it to short. The form should copy the calendar's year and month into the spinners, and back again, just as it does now. Only the code should get plainer and easier to maintain.

Right now, copying the calendar into the spinners first puts Calendar1.Year and Calendar1.Month into temporary decimals, each with an explicit cast, and then assigns those to UpDownYear.Value and UpDownMonth.Value. The two ValueChanged handlers read the spinner value into a local decimal, pass it through Decimal.ToDouble, and then cast that to short. None of those steps adds anything. A short widens to decimal implicitly, so I can assign the calendar properties straight to the spinners. The spinner holds only whole numbers from 2000 to 2017, so casting the decimal directly to short keeps the value exactly, the same as the detour through double did. I keep the explicit decimal-to-short cast rather than reaching for Convert.ToInt16. Convert rounds, while the cast truncates, and truncation matches the current behaviour for any value the spinner could hold.

Behaviour stays the same: each assignment still raises ValueChanged, which writes the value back to the calendar. A calendar year outside 2000 to 2017 still makes the Value setter throw ArgumentOutOfRangeException, as the existing comment says. A test should check that setting the spinners updates Calendar1.Year and Month, and that the spinners pick up the calendar's year and month when the copy runs.